The group edit dialog has a public `Zapisz()` method that other code can call directly. Doing so skips what the OK button does first: it rejects a blank name, trims the name and reads the "active" checkbox. An outside call can therefore write stale or empty values to AsortymentGrupy. Saving should happen only through the dialog's OK action, so every write uses the validated name and the current checkbox state.

Right now okButton_Click returns early if the trimmed text of nazwaBox is empty. Otherwise it stores the trimmed name in groupName and the checkbox state in m_Active, then calls the public Zapisz. Zapisz runs an INSERT when m_GrupaID is 0 and an UPDATE otherwise, and returns false unless exactly one row is affected. For a new group it reads back the id with SELECT MAX(asort_grupy_agid) filtered by the name, then returns true, and only then is DialogResult set to OK. Because Zapisz is public and reads only fields, any caller can write without the validation and field setup. Making it private would also work, but the only sensible caller is the button handler. So I move the body into okButton_Click: the save cannot be reached apart from its validation, and there is no leftover helper to reopen later.

The behaviour must stay the same. A blank name still does nothing. A non-1 row count returns without setting DialogResult, so the dialog stays open. A new group still gets its id from MAX by name, which picks the newest row if names repeat. I also need to find every outside caller of Zapisz and change it to use the dialog result instead; those are probably among the other files I touch. Tests should cover four cases: a blank name leaves the dialog open with no write; a new group gets a non-zero m_GrupaID and OK; an existing group is updated; a failed write keeps the dialog open.